When two Excel reports start within the same second, they are given the same temporary file path. The second report deletes the first one's file before writing its own, which breaks or corrupts the earlier report. Every report should get its own temporary file.

Today GetNewTemporaryExcelFilePath builds the name from the temp directory, CurrentDateAsFileName and ".xlsx". The comment there admits the timestamp has one-second resolution. Two reports started in the same second therefore share one path. The method then calls ZspSafeFileOperations.SafeDeleteFile on that path, so a concurrent report's file is removed or overwritten while it may still be in use. That is the collision I need to remove.

I could raise the timestamp resolution, but that only narrows the window, and the format of CurrentDateAsFileName may be used elsewhere. I'll keep the timestamp, since it helps when browsing the temp folder, and add an underscore plus Guid.NewGuid() in "N" format. I'm keeping the delete call. It now effectively never removes another report's file, though it still clears a leftover at the same path. I'll update the comment to match. I should confirm that System is imported for Guid, and check whether any caller parses these file names.

A test should call the method twice in quick succession and assert the paths differ. It should also confirm that a file created at the first path survives the second call.